Inserting a new row from the grid fails: when adding a record, the grid sends the key as "ID":null together with the name. The insert should succeed and the new row should appear in the list with its name and creation date, as it does when no ID is sent.

Startup registers MVC with AddNewtonsoftJson and a DefaultContractResolver, so property names such as ID and name bind exactly as the models declare them. On insert, the grid's payload contains "ID":null, and possibly an action field as well. Newtonsoft then tries to assign null to the ID property. If ID is a non-nullable integer, deserialization probably fails, and the whole value never reaches the controller. I set NullValueHandling.Ignore on the serializer settings. Nulls are then skipped and ID keeps its default, which the database fills in. I prefer this to making ID nullable in every model or adding special handling in each Insert action, because one setting covers all controllers. It also applies to output, though: null properties will be left out of JSON responses, and the grid probably copes with missing fields, but that still needs a look.

The insert test should post the real grid shape, with 'ID':null and 'action':'insert', and then assert that the new row has the right name and today's date. Separately, ParameterHelper builds its configuration with reloadOnChange: true on every call. That creates a file watcher each time, and the number of watchers is limited. It should be false, with a test that reads a parameter many times in a loop.